When the Timing View opens, the timelines take their width at their first paint, but the capture is read and the grids are placed only after the view is shown. The timelines can therefore paint and settle their size before any data or grids exist. The view should open with the capture already loaded, its grids in place, and the timelines sized correctly from the first paint.

Today the constructor builds the layout, adding the splitter and `_ThreadsPanel` to `Controls`, and leaves the data for `AfterShow`. `AfterShow` calls `_ThreadsPanel.ProcessCapture()`, fills `_GridPanel` with the `HWGridList` grids, a right-docked `Splitter`, and the `GridList` grids, then calls `SetDefaultCursor()`. The old comment assumes the timelines need to be shown before the capture is read. But the timelines take their width at their first paint, and that paint can come before `AfterShow`, when no capture has been read and `_GridPanel` is still empty. Adding the grids afterwards probably changes the layout the timelines already sized themselves for.

I will move the capture read and all the grid placement into the constructor, after the controls are added, so everything exists before the first paint. In the constructor, the local name `splitter` is already used, so the grid splitter needs its own name, `gridSplitter`. Only `SetDefaultCursor()` stays in `AfterShow`, because putting the cursor on hardware thread 0 should still happen once the view is on screen. A paint guard in another file now also checks that `_ThreadList.Count > 0`, which probably covers a paint while the thread list is empty. A test should open the view and check three things: the timelines have the right width at their first paint, both grid lists and the splitter are in `_GridPanel`, and the cursor starts on hardware thread 0.